The single image edit screen does not build cleanly. Its InitializeComponent assigns EditImages and commentEntry, but the class declares no such fields. The code-behind also has no handle on the image slide view, so it cannot drive the carousel. The screen should build, and the carousel should be reachable from code in the view.

Right now InitializeComponent builds the RadSlideView and its buttons. It assigns `EditImages = this` and `commentEntry = commentEditor`, but those names have no backing fields. The slide view itself is kept only in a local variable. The item template is wired inline through a `SlideItemTemplateLoader`. That loader gets a `parentValues` chain of the template, slide view, carousel grid, main grid and the view, plus `root`. Some of the sibling views being reworked now declare their named elements as private fields, and some move template construction out of this inline loader scheme, though the approved items cell moves its radio template into it. I want this view to follow the same pattern.

So I'll declare private fields for `EditImages`, `commentEntry` and `imageCarousel`, and assign `imageCarousel = slideView` next to the other assignments. I'll also drop the inline slide template wiring. That leaves `RadSlideView.ItemTemplateProperty` unset in InitializeComponent. I still need to check that `ImageSliderViewStyle` or the code-behind supplies a slide template; otherwise the images render with the default template. A test should confirm that the view constructs, that `imageCarousel` refers to the added slide view, and that slides still display the images.